A ByteListOutputStream created with an initial size of zero is unusable. The first single-byte or array write fails with an index error, and so does reset() on a stream with no chunks. Zero-size streams should accept writes and resets like any other stream.

Both write paths only check whether list_ needs another chunk inside the branch that moves to the next chunk. That branch advances clst_ and zeroes cidx_ once the current chunk is used up. A stream built with zero chunks starts with clst_ and cidx_ at 0, so it probably never enters that branch. It then indexes list_[clst_] on an empty array. The existing comment already claims the expansion also allocates the first chunk, but that never holds, since a stream with no chunks never fills one to reach the expansion. reset() also unconditionally keeps list_[0], which throws when list_ is empty.

I could make the constructor always allocate one chunk. I'd rather keep zero-size streams allocating lazily, which the comment clearly intends. So I'll hoist the clst_ >= list_.Length check out of the advance branch in both write(int) and the array write, so it runs on every pass. reset() keeps the first chunk only when one exists, which leaves an empty list for the next write to expand. Tests should cover a zero-size stream taking a single byte and then a 300-byte array, and reset() on a never-written zero-size stream followed by a write. They should also check that a default stream still writes across chunk boundaries, returns correct subranges, and resets cleanly.